The user-data event manager depends on an outside DName namespace just to get its event key names, and the mail and pet-store code reach for those keys through it too. The keys should live with the event manager in IxdeZo.Data. The mail and pet-store code should still find them under their familiar name, and the outside dependency should go.

Today UserDataEventManager pulls in `using DName;`, probably only for the string keys that callers hand to OnValueChange, such as GetMagicCard, RecieveAMail and ZeroMail. Another file in IxdeZo.Data also imports DName, probably for the same reason. That ties the data layer to a separate namespace for what are nothing more than constant strings. My plan is to nest an EventName class of const strings inside UserDataEventManager, with each value equal to its name. I will also add UserDataEv in IxdeZo.Data as an empty subclass of EventName, so the mail and pet-store call sites keep compiling under that name without renaming every reference. Then I drop the DName imports.

I keep the key spellings exactly as they are, including the misspelled RecieveAMail, because listeners compare against the text and any drift would silently stop events from firing. Some keys used elsewhere, such as "NewAnnouncement" and "ChangeDistrict", stay as literals and are out of scope. I still need to check that nothing else in the project uses DName. A test should pin that each constant equals its identifier and that UserDataEv.X resolves to the same value as EventName.X.